During a firmware upgrade, the host sends the next upgrade pack after every "UpgradePack" echo from the device, even when the echo does not match the pack number it expects. Stale or repeated echoes therefore set off extra sends that pile on top of one another. The next pack should go out only after a matching echo, so the transfer stays orderly.

Today, when PropertyStr contains "\aUpgradePack", the handler checks whether the echo names upgradePackNumber. If it does, it updates upgradeString, increments upgradePackNumber and resets packTransferErroeCntr. Then, whether or not the echo matched, it sends the next pack as long as dontSendPack is false: it sleeps 2 ms and calls SendUpgradePack(upgradePackNumber). The comment says each pack is written three times, so the duplicate copies come back as mismatched echoes. Every one of those mismatches goes down the same path and fires off yet another send, so the traffic multiplies.

I will add a local flag, upgradePackAccepted, that is set only inside the matching branch, and require it alongside !dontSendPack before sending. It is cleaner to track acceptance here than to try to infer it from the counters afterwards. The mismatch handling elsewhere, which probably uses packTransferErroeCntr for retries, still needs a look so that a lost echo does not stall the transfer. I will also update the comment. A test should feed one matching echo and several stale ones and confirm that SendUpgradePack is called only for the match.